In CoinFactory.SpawnXCoins, the local variables `rad` and `r` have names that mislead or say nothing. `rad` suggests radians, but it holds a direction vector. `r` is really an angle in degrees. Rename them so the spread logic reads clearly, and keep the behaviour exactly as it is.

SpawnXCoins picks a random starting angle between 0 and 360 degrees. For each of the inCount coins it turns that angle into a unit-ish vector with Math.projAtAngle and passes the vector's x and y, scaled by 5, to SpawnCoin. It then steps the angle by 360/inCount, so the coins fan out evenly around a circle. The confusion is only in naming. `r` reads like a radius, and `rad` reads like radians, yet `r` is a degree value and `rad` is the projected direction. That misleads anyone who touches the velocity math.

I'll rename `r` to spreadAngle and `rad` to direction. I'll leave the arithmetic, the call order and the SpawnCoin arguments untouched. Both are locals, so nothing outside the method needs updating. There is no new behaviour to test. An existing spawn test, if there is one, should still pass unchanged with the same coin count and evenly spaced directions.